When changes are applied, the sync stored procedure is called by building SQL text: a SELECT with the procedure's full name and an escaped GUID literal made from the source replica id. The procedure should instead be called as a real procedure, with the peer id passed as a parameter. This keeps the call independent of provider-specific SELECT and literal syntax.

Right now, inside the transaction and after loading SyncProviderScopeConfiguration, the code builds a command string. It is "SELECT " plus connection.GetFullName(SyncObjectType.Procedure) plus the GUID escaped through connection.EscapeGuid(new Guid(changes.SourceReplicaId)), and it runs that with ExecuteNonQuery. This ties the call to SELECT-function syntax and to how each backend writes GUID literals. It also forces a parse of SourceReplicaId into a Guid just to turn it back into text.

I'll use connection.CreateProcedureCommand with the full procedure name, set the "peer" parameter to changes.SourceReplicaId, and execute it. Using the parameter collection leaves the type conversion to the provider. I still need to confirm two things: that CreateProcedureCommand actually fills Parameters so that a parameter named "peer" exists, and that it accepts the raw SourceReplicaId value as given. If the parameter isn't there, the indexer will fail. A test should check that applying changes still calls the procedure with the right peer id under a transaction.